Event cleaner configurations fail when their database section comes from the server configuration. That section stores the connection string with the password masked and keeps the password apart, encrypted. So a scheduled cleanup run from the command line cannot reach the database and purges nothing. The cleaner should load that stored password and connect with the full credentials.

Today `Load` reads the provider, falling back to "System.Data.Odbc", and reads the connection string. It then hands `m_ConnectionString` straight to `SqlGenerator.GetDatabaseImplementation`. When the section was written by the server configuration, that string carries the "********" mask instead of the real password. The real password sits in a separate Password entry, encrypted under the `DatabaseSection` type name, so the implementation is built from a string that cannot log in. I will read that entry, decrypt it with `EncryptDecryptString(false, …, typeof(DatabaseSection).Name)`, and expose it as a `Password` property. The implementation is then built from `DbConnectionEx.GetConnectionStringWithPassword` rather than the raw string. I keep `m_ConnectionString` masked and do not merge the password into it, so whatever later saves or displays the string probably still sees the masked form. A missing entry reads as empty; I still need to check what the decrypt and merge helpers do with an empty value and an unmasked string.

The `IEventCleanerConfig` interface gains `Password`. The database manager builds its `DbImplementation` the same way and passes the password to `DatabaseConnectionSettings`. A test should save a logon cleaner config and write the server's masked string and encrypted password into it. It then reloads the config, runs `GenerateDocuments`, and checks that an event older than `DaysToKeep` is deleted.